The nonresident return summary's PDF filler is a partial class named `DalteDexReturnSummary` in the `NorsaVo.ZentaNex.DalteDex` namespace. The Maryland audit pieces it must work with, the state forms and the tax-year calculations, sit in `NorsaVo.ZentaNex.OLTSTMDPDFAudit` and expect the class to be `OLTSTMDPDFAuditReturnSummary`. Until every part of the class agrees on that namespace and name, the parts do not form one class and callers cannot reach it under one name.

The income factor printed on the nonresident form must keep its current values. It is rounded to 3 decimals in the deduction area and to 8 decimals at the exemption line.

This file is one part of a partial class. Its namespace is `NorsaVo.ZentaNex.DalteDex` and its class is `DalteDexReturnSummary`. The companion part that loads the return's data and the new file of Maryland forms and helpers both declare `OLTSTMDPDFAuditReturnSummary` in `NorsaVo.ZentaNex.OLTSTMDPDFAudit`. A C# partial class only merges when the namespace and the type name match exactly. So this file must take the same namespace and class name, or its renderer methods stop seeing the fields and PDF helpers the other parts declare, such as `mobjPDF`, `CreatePDF` and `FormatPDFPage`.

The filler prints the income factor twice, guarded by `FormatDouble(md_inc_factor) > 0.0`. It rounds to 3 places at (297, 182.5) and to 8 places at (489, 146). Both calls go through an instance `this.JALVOTIXRound`. The data-loading part rounds the line-12 period values to four places and is moving to `BraneNo.JALVOTIXRound`. I want one rounding routine for the whole class, so both calls here switch to `BraneNo.JALVOTIXRound` with the same arguments. The alternative is to keep a private copy on the class. That risks the two routines drifting apart and the form disagreeing with the stored line values. If the instance method is then unused, it can probably go, but I need to check its other callers first.

There is one detail to check. The rest of this file writes `NorsaVo.TalviRel.BraneNo` fully qualified, while the new calls use the bare `BraneNo`. That only compiles if this file has a `using NorsaVo.TalviRel;` directive, as the companion parts do. I still need to look at the top of the file and add the directive if it is missing. I also need to search for any remaining references to the old namespace or class name, such as construction sites, form lists and dispatch code, and update them.

A test should render the nonresident return for a factor like 0.123456789 and check two things. The first line should print 0.123 and the second 0.12345679. A zero or empty factor should print neither line. The test should also confirm that the class builds as one type, with the other parts' helpers resolving from this file.